Driving the truck does nothing right now. The vehicle's per-frame update is empty, so the joystick, keyboard, controller and tilt inputs never reach the truck. The active truck should follow the player: accelerate in the chosen gear, brake when pulled back, and steer. It should also wrap around to the far side when it drives past the map's edge, so the world feels continuous.

VehicleHandler.Update is currently empty. Input is collected elsewhere: InputManager holds axes that the touch controls write, and AccelerometerManager writes an "Acceleration" axis for tilt, zeroing it when tilt shouldn't steer. Nothing passes any of this to SelfVehicleController, so the truck never moves. I'll act only when this handler belongs to VehicleManager's active vehicle and has a controller. Forward is the touch and keyboard vertical axes summed and clamped to -1..1. The positive part drives throttle, negated when Gear selects reverse and zeroed when the engine is off. The negative part drives brake, so pulling back always brakes instead of reversing. Steering sums the touch, keyboard and tilt horizontal axes, clamped the same way. Summing lets whichever source is active win without a mode switch, because the tilt axis already reads zero when tilt is off.

For the edge, I measure the truck's position from the active map object's centre. If |x| or |z| passes MapSize / 2, I call GameManager.SeamlessTeleport with a full MapSize shift in the opposite direction. Only one axis is handled per frame. A corner crossing gets fixed over two frames, which seems fine. Tests should cover reverse gear with forward input, braking under backward input, zero throttle with the engine off, and wrapping at each edge.